The ghost enemy's timing assumes the game always runs at exactly 60 updates per second. Its appear/disappear waits, its visible spell and its fast-move burst all advance by a fixed sixtieth of a second, and its fade speed is tied to that same value. These should follow the game's real frame duration, so the ghost behaves the same in seconds whatever the frame rate is.

Right now the ghost's update subtracts the literal 0.016666668f from alpha_wait_time, alpha_time and fast_move_timer. When a wait or visible period ends, it sets alpha_fade_step to plus or minus that same literal, so alpha moves by one sixtieth per update and a full fade takes 60 updates. Every duration here only holds at 60 fps. The other enemies, sprite animation, menus and input repeat are moving to the shared game_t.frame_dt, and sprite_t.realtime_frame_delay is going away, so the ghost has to move too.

The timers just need game_t.frame_dt in place of the literal. The fade step is a different kind of value: it is alpha per update, not a time. Swapping in frame_dt alone would tie the fade length to one second. I'd rather write it as frame_dt divided by ghost_alpha_fade_time, so the fade lasts a stated number of seconds. I need to make sure that constant is defined and nonzero, and a value of 1.0 keeps the current fade. frame_dt is used in a const expression in the menu code, so it is a compile-time constant, and computing the step only at the transition is fine. A test should check that at 60 fps nothing changes. At another rate, the waits, the visible time and the fast-move time should keep their length in seconds, and alpha should reach its limit after ghost_alpha_fade_time seconds.